The shared SyviVia.Enums definitions for notifications and second opinions now use different member names, and the notification center view model no longer builds against them. Notification types, families, linked-object types and second-opinion statuses are all affected. The notification center must build again and behave as before. Software-update events, new manual and firmware files, and finished or failed second opinions should still produce the same notifications, titles, descriptions and click actions. A completed second opinion must still be told apart from any other outcome. The view model should also compile cleanly, with no ambiguous references.

The notification center view model turns DesertEvent values into notifications through CreateAndAddNotification. For each notification it picks a title and description from the NotificationFamily, finds a click action from the NotificationType, and, when a polled second opinion changes, replaces the old notification with a new one. It does all of this with SCREAMING_CASE enum members: SOFTWARE_UPDATE_DOWNLOAD_COMPLETED, NotificationFamily.FTP, LinkedObjectType.SECOND_OPINION, SecondOpinionRequestStatus.OPERATOR_COMPLETED and so on. The enums in SyviVia.Enums now use PascalCase names, and some of the names carry a different wording of the same meaning. None of the old identifiers resolve any more, so the file fails to build.

The fix is a faithful one-to-one remapping, chosen by meaning rather than by spelling. Here is the mapping I use:
- SOFTWARE_UPDATE_DOWNLOAD_COMPLETED becomes SoftwareUpdateAlreadyDownloaded.
- SOFTWARE_UPDATE_AVAILABLE becomes SoftwareUpdateReadyToBeDownloaded.
- NOT_ENOUGH_SPACE becomes SoftwareUpdateNoDiskSpaceAvailable.
- DOWNLOADING_ERROR becomes SoftwareUpdateDownloadFailed.
- FTP_MANUAL and FTP_FIRMWARE become ManualAvailableForDownload and FirmwareAvailableForDownload.
- The families become SoftwareUpdate, SecondOpinion and ManualsAndFirmwares.

The list-item view model needs the same renames for its Install and Verify button labels, so both files have to agree.

The second-opinion branch needs the most care. Today a status other than OPERATOR_COMPLETED yields SECOND_OPINION_FAILED, and the completed status yields SECOND_OPINION_FINISHED. The status set now has Treated as the completed state; the other view model maps Treated to the completed badge. On the notification side, SecondOpinionAvailable is the success type and SecondOpinionStateTransition covers everything else. The condition keeps its exact shape: status not equal to Treated gives the state-transition notification, otherwise the available one. The action lookup must point SecondOpinionAvailable at SecondOpinionOpenRelativeSession, as FINISHED did before, so clicking a completed opinion still opens its session. The lookup that finds an existing notification by LinkedObjectId now compares against LinkedObjectType.SecondOpinion.

There are two compile-level issues beyond the renames. First, a using for SyviVia.AdditionalModels sits at the top of the file, while the code already names SyviVia.AdditionalModels.SecondOpinion in full. Now that the enums and a services namespace also use the name SecondOpinion, that using probably makes simple names ambiguous. I drop it and keep the fully qualified reference. I still need to check that NotificationsResponse and any other types still resolve after this. Second, StartNotificationDaemonThread passes a parameterless anonymous delegate written without a parameter list to new Thread. Written that way, the delegate converts to both ThreadStart and ParameterizedThreadStart, which makes the overload choice ambiguous. Giving it an explicit empty list pins it to ThreadStart and leaves its body untouched.

I am deliberately not adding any compatibility aliases or a translation layer for the old names. The shared enums are the single source of truth, and a second naming scheme would only drift. Unknown types still fall through to the existing default arms, which give an empty description or a null action, exactly as today.

Tests should pin down the following:
- Each of the six DesertEvent cases produces the expected NotificationType.
- The title chooses SOTeleexpertise, NewFileAvailable or VALNEVIASpiroUpdate according to the family.
- Descriptions for the manual and firmware types still format the "text" argument.
- A second opinion with status Treated yields SecondOpinionAvailable, and any other status yields SecondOpinionStateTransition.
- A previous notification linked to the same second-opinion id is removed before the new one is added.
- The action lookup returns non-null only for the two software-update types and SecondOpinionAvailable.